When the max-address calculation walks the M or D area of a topic list, it ignores every topic that ends at the same address as the topic being edited, even if the edited topic lives in the other area. A topic in M can then hide a D topic from the D maximum, or the reverse, so the computed next free address is too low and can overlap existing topics. The exclusion should only apply when the edited topic is in the same area.

In the M branch, the loop over aliobjlist takes the largest ABoxEndAdder among "M" topics. It skips ComTopicObj by reference and also skips any topic whose end address equals ComTopicObj.ABoxEndAdder. The D branch skips on end address only. Neither check looks at which area ComTopicObj is in. So if the edited topic is in D and ends at some address, an M topic ending at that same numeric address is dropped from the M maximum, and the same happens the other way for D. The two areas are separate address spaces, so an end address from one says nothing about the other. I'll guard the equality skip so it applies only when ComTopicObj.ABoxObj matches the area being scanned. In the M branch I keep the reference check as it is.

I'm choosing to qualify the condition rather than drop the address skip entirely, because the same-area behaviour is still wanted. I'll update the comments to say the exclusion holds only while the edited topic is in that area. A test should place the edited topic in D and an M topic ending at the same address as the M maximum, then confirm that address counts. It should also check the mirror case, and that the same-area skip still works.